The UI tests need to check that a spouse CV uploaded on one device does not carry over to the next account that logs in there. Today the helpers always create the same account, and the CV-writing code lives inside one test, so a second user's spouse tab cannot be set up or checked.

The test helper OnTabs always builds its account through Account(s) with no email. That is fine for one user per session. For a logout-then-new-user scenario I need a second, distinct account, so I give OnTabs an optional email parameter. It defaults to "ann@example.com", so existing callers keep the same account. The value is passed through to Account(s, email). I am assuming Account already accepts an email. If it does not, it needs the same optional parameter.

The applicant CV test writes a minimal PDF ("%PDF-1.4\n%%EOF\n") to a temp file with a random name. The spouse scenario needs the same file, so I move that into a Pdf() helper next to the Jpeg helper rather than copy it. The new test then saves the applicant as married, uploads a spouse CV through mUploadFile and grants the permission. It logs out and restarts, then logs in as bob@example.com. Tapping mViewFile should give the NoFileToView toast. That pins down that stored CVs do not leak between accounts on one device.